TraitSelectionUI subscribes to the static local-player-initialized event and to the player's trait-selected event, but never unsubscribes from either. After the UI object is destroyed, for example on a scene reload, the static event still holds a reference to it and can fire into a dead MonoBehaviour. The trait-selected subscription also keeps the UI alive through the player. Both subscriptions should be released when the UI is destroyed.

Right now the setup code adds an anonymous lambda to PlayerManager.OnLocalPlayerInitialized. When that lambda runs, it looks up ItemTraitSelection on LocalPlayer.Player and throws MissingComponentException if the component is missing. It then initializes every TraitSelectionElement under traitSelectionElementContainer, including inactive ones, and hooks OnItemTraitSelected onto _itemTraitSelection.OnTraitSelected. An anonymous lambda has no handle, so it can never be removed. The event is a static on PlayerManager, so it probably outlives this component: the closure keeps the destroyed UI reachable, and a later local-player initialization would run the handler against destroyed Unity objects. I don't want to just set the event to null from here, because that would drop other listeners. So I'll move the lambda body into a named private method, HandleLocalPlayerInitialized, with the same behavior, and subscribe that method instead.

Next I'll add OnDestroy. It unsubscribes the named handler from the static event. If _itemTraitSelection was ever assigned, it also removes OnItemTraitSelected. The null check covers the case where the player never initialized before the UI went away. Unity's overloaded null comparison also skips the removal when the player object is already destroyed, so I should check how teardown order plays out. A test should destroy the UI, raise OnLocalPlayerInitialized again, and confirm the handler doesn't run. It should also check that firing OnTraitSelected after destroy no longer reaches the UI.